The storefront window, which shows the player's VIP level, the VIP bonus line and the idol purchase bonus, has no test at all. The store tests also never check that asking the store to show the VIP window actually opens it. Both should be covered. Separately, the store tests carry their own reflection helpers for building scene parts from field names, while other test files, such as the big-win tests, build their scenes in their own way. These helpers should be shared so each new UI test does not start by copying them again.

Right now the store tests build the store root with private static helpers. `Part<T>` makes a child named after a field, attaches a T (with a UILabel as well for a TickUpLabel), and writes it into that field by reflection. `Window<T>` is the same thing but leaves the child inactive. `Get`, `Go` and `Text` read fields back, and `Frames` steps the host in 0.1-second ticks. The item displays are filled by a hand-written reflection call that builds three `ItemDisplay` children. The big-win tests keep their own `Child`/`Many` helpers that do much the same job. I want to test `StoreFrontWindow` next, and I would have to copy these helpers a third time.

So I'll move them into one static class shared by the tests and pull it in with `using static`. `Window<T>` isn't worth keeping as a separate name, because it is just `Add<T>` with no parent and inactive, so I'll pass `null, false` at each call site. For the item displays I'll add a helper that creates three children of a given parent, attaches a T to each, and sets the array field. It has to check whether the field is a `GameObject[]` or a component array, because the big-win side bar's stars and diamonds are GameObject arrays while `itemDisplays` holds `ItemDisplay`. The count of three is fixed. That fits both current callers, and I'll keep it fixed until something needs a different count. The four plain windows (notification, VIP, idol bonus receipt, scratch card) become one loop, since they differ only by name.

I'll also import `StoreController` statically, so `StoreController.GetAvailablePricePoints` and the rest read as bare calls. The tests mix `StoreController.Instance` and `GetInstance()`, and I'll use `GetInstance()` everywhere for consistency. With two static imports in one file, I need to make sure no member name clashes. `Add`, `Many`, `Get`, `Go`, `Text` and `Frames` on one side against the controller's getters and handlers on the other looks clean, but the compiler will confirm it.

Coverage. After the out-of-credits flow, I'll call `ShowVipWindow` and assert that `vipWindow` is active. That window is already built inactive in `OpenScene`, so this is cheap. The new storefront test builds its GameObject inactive so the four fields (`VipLevelLabel`, `VipBonusLabel`, `PharaohsPurchaseBonusLabel`, `PharaohsPurchaseBonusDisplay`) are set before the window wakes. Then it activates the object and reads the labels.

For a fresh player with `TotalPurchase` and `VipPonts` at zero, I expect level "1", "+100% ON FIRST PURCHASE", and the idol bonus display hidden. Next I'll deactivate the object, set `TotalPurchase` to 4.99 and `VipPonts` to 600, and set `Economy.idolPurchaseBonus` to 0.25, then reactivate. Now I expect level "2", "+5% ON ALL PURCHASES", the display shown, and "IDOL: +25% ON ALL PURCHASES". Toggling the object assumes the window refreshes when enabled. I still need to check that it does this on enable and not only once on awake, or the second half will read stale text. I reset `idolPurchaseBonus` to 0 right after activation, as the other store test does, so the global doesn't leak into later tests even if an assertion fails.

Edge cases to pin down. The first-purchase line must show only for a player who has never bought anything. The idol display has to toggle on the bonus value, not just appear every time. Both states go in one test so the toggle is exercised in both directions. Everything else should behave exactly as before: the shared `Add` is the old `Part` unchanged, so the existing store and receipt tests act as the check that the move broke nothing. The big-win tests also need to build cleanly against the shared helpers.